Two minigames misbehave after a continue. In Loc_109, if the saved profile has no "chips" entry (a fresh or older save), every gear slot reads as empty. Gears can then be dropped onto slots that already hold a gear, instead of going back where they came from. In Loc_86, the progress arrow does not stand on the right segment for the tiles already home. Both should work from a restored profile, and tests should guard them, since players resume saves all the time.

In Loc109Actions.SetFromConfig, every slot's col is first set to color.none. The slots are only filled back in from the saved "chips" list when that entry exists. Without it, the chips keep their default slots, but no slot records that it is occupied. A move of gear 1 onto slot 2, which really holds gear 2, is then accepted. I will keep clearing first, then loop over every chip after the config block and mark its slot's col with the chip's color. That way occupancy always comes from the chips themselves, whether or not anything was saved. It also beats writing a default "chips" list into the profile, which would hide the gap rather than fix it. I also need to correct the comment, which now describes the wrong behaviour.

In Loc86Actions, the loop that fills _tops reads progressBar child i for _tops[i + 1]. That is probably one child off, so each segment is shifted. Reading child i + 1 should line them up. I also want to check whether currPos being a Vector2 drops a z value it is later compared with. Making it a Vector3 is the safer choice.

To test the missing-list case, the test harness needs a hook that edits the saved profile before the window is built. So Start takes an optional callback and passes it on to TestGame.Continue, which probably has to accept it too. The new test strips the chips array from Objects.xml. Moving gear 1 onto slot 2 must leave it where it was, and the saved chips must read 1 through 6. For Loc_86, the test should check that with rows 0 and 1 and columns 0 and 1 home, the arrow's local x is 260, the fourth segment.